The filter tables for layers, sheets, colours, linetypes and line widths break when enumerated through the non-generic IEnumerable interface. Code such as a foreach over the table cast to IEnumerable, data binding, or any API that takes a plain IEnumerable fails instead of yielding the entries. Only generic enumeration works today. Non-generic enumeration should yield the same key/value pairs, in the same order, as the generic enumerator, and the class documentation should say that enumeration in general is supported. These tables are often handed to general-purpose code that only knows IEnumerable.

In each of the five abstract filter classes (LayerFilterDictionary, DrawingFilterDictionary, ColorFilterDictionary, LinetypeFilterDictionary and LinewidthFilterDictionary), the explicit System.Collections.IEnumerable.GetEnumerator casts this to the non-generic IDictionary and calls its GetEnumerator. None of these classes declares the non-generic IDictionary. They list IDictionary<TKey, bool>, ICollection of the pair, IEnumerable of the pair and plain IEnumerable. So that cast probably throws InvalidCastException, unless a concrete subclass happens to implement IDictionary, which I still need to check. In practice the non-generic path is broken, while the generic enumerator works.

The simplest correct fix is to have the non-generic method cast this to IEnumerable<KeyValuePair<TKey, bool>> and return that enumerator. An IEnumerator<T> is already an IEnumerator, so the untyped consumer sees boxed KeyValuePair values produced by the same logic, in the same order. I could instead implement the non-generic IDictionary so the existing cast succeeds. That would add a large surface that the class contract explicitly hides behind NotSupportedException stubs, and it would yield DictionaryEntry rather than KeyValuePair, so the two enumeration paths would disagree. Delegating keeps one source of truth for iteration.

The same change applies identically to all five classes, since each has the same broken cast. The summary comments on the layer and sheet tables currently say only the "generic" enumerator or enumeration is supported. They should now say enumeration in general, because both paths will work. Nothing else in the contract changes: the indexers, Count and ClearFilters keep their behaviour, and the other members still throw. There is no recursion risk, because the cast goes to the generic interface, whose implementation is separate from the non-generic one.

The test should take the layer filter table after some entries are set. It should enumerate it through a plain IEnumerable cast, collect the objects, and assert they equal the generic entries boxed to object, in order. That pins down both that no exception is thrown and that the untyped sequence matches the typed one exactly. The existing ClearFilters assertions can follow unchanged. The test file will need a using for System.Collections. The layer case covers the shared pattern, though the other four classes could get the same check if their fixtures are easy to build.